The test that counts track points in the GPX files made by the log upload keeps its own private helper for this. A new test class for the GPX conversion needs the same count. The count should live in one place that every test can use, so the tests do not each carry a copy that can drift apart.

Right now this test class has a private static Points(string gpx). It loads the file into an XmlDocument and returns how many "trkpt" elements it holds. The upload test uses it to check that the two generated files have 3 and 2 points. The new converter tests for ConvertBinFile2GPX need that same count. A second private copy there would duplicate the logic, so I'm moving the helper onto the shared Device test helper. That class already builds fake runs with WriteRun and names the output files with GpxName, so reading the points back fits there.

In this file I only change the two calls to Device.Points and delete the local method. The behaviour stays the same: one XmlDocument load and a count by tag name. The method has to be public static on Device. The upload test should still assert 3 and 2 points, with the same progress bar and status text.